When a data sheet contains a single image link (.JPG, .PNG or .GIF), every "GetFile" link in the content gets switched to the image-notifying handler. That includes links to PDFs and other non-image files. Only the image links should be redirected; other file links should keep the regular GetFile handler.

Inside the loop over link matches, the code checks the upper-cased extension. For an image it calls content.Replace(imgType, "GetDataSheetNotifyingImage"). That is a global string replace of the handler name over the whole content, not just the current link. So once any image is seen, every link that uses imgType is renamed, even links to non-image files, and so is any other occurrence of that word. The comment at that spot already admits the problem, and says the replacements above behave the same way.

My fix is to rewrite only the text of the current match, replacing "/" + imgType + "/" with "/GetDataSheetNotifyingImage/" inside match.Value. Then I substitute that result back into content. Adding the slashes keeps the change to a path segment, so a filename containing "GetFile" is not touched. One limit remains: if the same image link appears more than once, all copies still change, which is fine because they are identical. I am leaving the earlier replacements alone for now, though they probably need the same look. A test should use content with one image link and one PDF link, and check that only the image link is rewritten.